The line's export path only works end to end for the default cabinet type. A tray placed on an older-protocol cabinet, such as a Btscn cabinet, has no test showing that it gets its steps started and its results exported. That cabinet takes the start command in the older protocol and numbers its channels by lower machine and place, so the tray's cell sits on unit 1, channel 1 rather than unit 0. Such a tray should run through to export, and its cell's barcode should appear in the result CSV, the same as on a default cabinet.

Today the test fixture builds its simulated cabinet from a fresh BtsServer.ServerOptions and keeps that object's default DevType. The line config is wired to a single fixture whose FixtureConfig hard-codes UnitID = 0 and ChlID = 1. The existing export test therefore only exercises the default cabinet type. Nothing checks that a tray on an older-protocol cabinet is started and exported. Such a cabinet probably starts through CmdStart76 and addresses channels by lower machine and place, so the line must be pointed at unit 1, not unit 0.

To cover that without copying the whole RunTray setup, I'll add two per-test fields. One is the cabinet type, _devType, which defaults to what ServerOptions already gives. The other is the unit that channel 1 stands on, _unitID, which defaults to 0. The server setup passes _devType into options.DevType, and the fixture config uses _unitID. The existing tests keep their present behaviour, because the defaults match what was hard-coded before. Making RunTray take more parameters would also work, but RunTray already takes a config callback and a target progress. Fields set before calling it keep every existing call site unchanged.

The new test sets _devType to DevType.type.Btscn and _unitID to 1. It writes a barcode file, Fixture1.csv, mapping 1,1 to CELL0029. It then runs the tray to alStatusProgress_9Export and asserts that exactly one *result.csv exists and that it contains CELL0029. Using a distinct barcode keeps it from being confused with the CELL0001 used elsewhere. The fields must be set before RunTray builds the server and config, because both read them there.

The test probably won't pass on this alone. The simulated server has to honour DevType and answer the older start command. The line side has to send CmdStart76 to a Btscn cabinet and map unit 1 / channel 1 correctly. Both of those live in other files and still need a look to confirm they handle this cabinet type and numbering.